The centre directory query (09010012) always sends hospital ID 25, whatever HIS hospital this installation is configured for, so other sites get the wrong hospital's data. Its pager also always uses a page size of 50, even when a different page size is requested.

When `queryCenterDirectory_09010012` builds its parameter object, it sets `hospID` to the literal "25". Every site therefore asks the centre for that one hospital's dictionary. The configured HIS hospital is already available as `Variables.Global.inf.hisHospitalDr`, so I read it from there. That is better than adding another setting or keeping a per-site literal. After the reply comes back, the pager gets `PageSize = 50` even though the method already takes a page size. With any other value, the paging math and the size sent in the request can disagree. I assign `pgCenterDirect.PageSize` from that `pageSize` argument. I keep the existing `int.Parse` of TotalCount as it is.

I still need to check what the query sends, and what the centre returns, when `hisHospitalDr` is empty. For the test, I point `Global.curEvt.irisURL` at a loopback listener that replies with an empty result and a TotalCount of 0. Then I call the method with page 1 and size 50. The test asserts that exactly one request went out and that its `params[0].hospID` equals the configured hospital, which is probably "2" in the test setup. To open the listener port, the test needs `Servers.FreePort` to be reachable from the test class.